The DIN editor's one-time zoom-to-extents is tracked by a boolean field named only `mFlag`, so nobody can tell what it guards without tracing every use. Rename it to say what it records, so the zoom logic reads clearly and is safer to maintain. Behaviour must not change.

The field `mFlag` has one job. Loading the DIN panel resets it to false. In `OnLineEdited`, after `Refresh`, I check it: if it is still false and `mNCCode.Drawing.SegCount` is at least 1, I call `Lux.UIScene.ZoomExtents(0.5)` and set it to true. So it records whether the view has already been zoomed to extents since the last load. After that, later edits keep the user's view. The comments nearby already explain this, but the name hides it. Anyone reading the `if` has to scroll to work it out.

I'll rename it to `mZoomedToExtents` at the declaration, the reset in the load path, the check and the assignment. I'm not turning it into a property or changing the logic, because this is only a clarity fix. The existing comments still fit the new name. Nothing outside this class should refer to a private field, but a quick project search will confirm that. A test should still pin down that the first edit producing at least one segment zooms once, a later edit does not, and reloading allows the zoom to happen again.